The nested helper types on the circuit class have opaque names, so code that uses them is hard to read and review. This affects the print-list entries shown in the print and export dialogs, the per-circuit drawing layers, the component collection, and the state-diagram data with its components and parameters. A reader cannot tell what an entry is without opening its definition. Give these types descriptive names and update every place that uses them across the project. Printing, previews, layer handling and saved project files must behave exactly as they do now.

In this print/export form, the list of circuits to print is typed as List<FTCircuit._c163_>. Each entry wraps a circuit in its circ field and is built with a second constructor argument of null. That type appears in many places: the checked list box, the snapshot handed to the background preview worker in PreviewArgs, UpdatePreview, IsInPrintCollection, and the loop that copies checked items back into prj.print_collection. The drawing layers are FTCircuit._c165_. The form creates one when a slot in DrawingLayers.Layers is null and then sets its visible flag. Nothing here is broken at runtime. The problem is that a reader meets _c163_ or _c165_ and has to go and find the declaration to learn what it is.

The reason is simply that these nested types carry meaningless identifiers. The usage makes their roles clear. _c163_ is an item in a circuit/module list, _c165_ is a drawing layer, and _c162_<T> is a List<FTComponent> with an ID index and a Scale. _c170_ holds state-diagram data, with nested components (_c171_) that hold parameter entries (_c172_). I plan to rename them to CircuitModuleItem, DrawingLayer, ComponentList, StateDiagramData, DiagramComponent and DiagramParameter.

I could add per-file using aliases instead. That would leave the declarations opaque, and each consuming file would carry its own alias, possibly with different names. Renaming the types at their declaration gives one name everywhere, including constructors and the comments that mention the old name. An example is the comment on ComponentList's Scale and copy constructor. I am deliberately leaving member names such as _f2daf_, _f2db1_ and _f23d_ alone to keep this change to types only. Mixing member renames in would make review harder.

The real risk is serialization. ComponentList carries [XmlType(TypeName = "C")], so its XML name is pinned and a rename should not change what is written or read. It is also marked [Serializable]. I still need to check whether any binary or type-name-based persistence is in use, because that would record the CLR type name. I have not yet checked whether CircuitModuleItem, DrawingLayer or the state-diagram types have attributes that pin their serialized names. print_collection and the layers may well be saved with the project. If they are serialized under their class name, I need to add an explicit name attribute that keeps the old one. Otherwise existing project files would silently lose their print selection, layer settings or diagram properties on load.

This is a mechanical change, but it touches every consumer. That includes this form, the other print dialog with contains_print_collection_item and checkedListBox_prjfiles, the component property editor with its dragList and value tree, and the static FollowStackedConnector helper. The is-checks and casts on TreeNode.Tag in the value tree must all move together. If one is missed it still compiles only if the old name survives somewhere, and then the node's Tag silently fails to match. So I will search for each old identifier, including within comments and strings, until nothing remains.

For verification, the build has to succeed with no old name left anywhere. Behaviour should be checked end to end. Opening the print dialog must list the same circuits, skipping those flagged _f2daf_ or _f2db1_, with previously chosen ones pre-checked. The preview and overview must render as before. Missing layer slots must still be created hidden. The most important test is a round trip: load an existing saved project and confirm its print selection, layers and state-diagram settings come back unchanged, then save and reload it.